The self-calibration program's test cases are spread across several source files, and each file declares its own complete `UserProgram` class with the same `[IxvotorCode]` attribute. Shared members such as the PMU channel lists are declared more than once, and one file even has an uninitialised `allPmuChannels` of its own. The program should build and load as one user program spread over those files. It should carry a single attribute, and each shared channel list and setting should be declared once so every test case sees the same values.

Today this file declares `UserProgram` as a complete class with its own `[IxvotorCode]` attribute. It also initialises `allPmuChannels`, the 64-channel list with A01 to A16 first, and the four interleaved groups `PmuPinNames1` to `PmuPinNames4`. At least one other file declares the same class and the same attribute. It also has its own `CLAMP_VALUE` and a bare `private static string[] allPmuChannels`. Two non-partial declarations of one type in one namespace cannot coexist. Even if they could, a test case in one file could end up reading a null channel list while another reads the populated one.

The fix I want is to turn every piece into `public partial class UserProgram` so the compiler merges them into one type. The `[IxvotorCode]` attribute and each shared field then live in exactly one place. Renaming the classes per file would also compile, but it would split one program into several registered programs, and that is not the intent. In this file I drop the attribute and the channel arrays and keep the `CLAMP_VALUE` documentation here. The other file drops its duplicate `CLAMP_VALUE` and its empty `allPmuChannels`. I still need to confirm that exactly one partial keeps the attribute and the initialised arrays. `PmuPinNames1` and the others are still used by the PPMU group cases, so they must be defined somewhere in the merged class.

While touching these files I also trim unused `using` directives. I correct named arguments on `PPMU.Force` and `DPS.Force` to match the current parameter names. In the dynamic pattern test, `failSites` and `passSites` become empty arrays, so a run with no comparison entries no longer bins four phantom sites. A test should pin down that the project builds with exactly one `UserProgram` registration. It should also check that `allPmuChannels` has 64 entries with A01 first, and that the four groups cover A01 to A16 once each.